The group goal budget import doesn't save its data correctly. The delete step clears the wrong table, and the save gets no parameter layout for its rows, which carry version, form and row. Goal-form data should save like basic-form data, so group goals are stored reliably.

Today FormType.AntetypeOpposeMakingSche is 21. The enum's own comment calls it a parameter layout of the data saves rather than a stored type. But the goal forms are stored as iFormType 4, and the group goal import's rows carry version, form and row, which is the basic forms' layout. So I'm pinning the member to 4, the goal forms' number, and rewriting the summary to say it takes the basic layout. The alternative is keeping 21 as a separate layout, but that would duplicate a shape that already exists for no gain.

The access side also needs attention. The import's delete currently targets BG_GroupFormBGDatas even though the table being filled is BG_GroupFormDatas, so the table name should be corrected. The call to BG_MK_SaveGroupBudgetData should then get its parameters through MakingAccess.AddCmdParam with BudgetDataType.Number and FormType.Basic. Anything that switches on the old value 21 or stores it probably needs a look. A test should import group goal rows and confirm that BG_GroupFormDatas is cleared and then refilled with version, form and row intact.